The scene-building helper that adds box colliders claims to be generic: callers pass a collider type, yet it always adds a BoxCollider and casts the result to that type. Every caller passes BoxCollider. The type argument adds clutter, and it invites a silent failure: asking for any other collider type would still add a box but hand back null. I want the helper to plainly add and return a BoxCollider, and callers to stop naming a type. The scenes it builds must come out exactly as they do now.

Today `Box<T>` takes a GameObject, width, height, an optional depth defaulting to 1 and a trigger flag. It adds a BoxCollider, sets `size` to those three values and `isTrigger` to the flag, and returns `box as T`, where T is constrained only to Collider. Every call in the scene builders passes `BoxCollider` as T. That covers the bear in the main scene, the touch zones, the floors, the weapon projectiles, the sliceable items, the jump scene's bear and flying items, and the space scene's bear.

The generic parameter promises something the body does not do. Whatever T is, the component added is a BoxCollider. If someone later writes `Box<SphereCollider>`, a BoxCollider is still attached, but `as` yields null. The first use of the result then fails far from the real mistake. The one caller that uses the result is the main scene's bear, which sets `bearBox.enabled = false`. With the wrong T, that line would throw a null reference instead of failing where the helper is called. The parameter also makes every call site longer for no gain.

The code suggests a second way out: keep T and call `AddComponent<T>()` so the helper really works for any collider. That cannot work. `size` is a property of BoxCollider, not of Collider, so a generic body could not set the dimensions the helper exists to set. Narrowing the constraint to `T : BoxCollider` would only keep an argument that always has the same value. So I'll make the helper non-generic, have it return BoxCollider, and return the added component directly, with no cast.

The signature otherwise stays the same: the same parameter order, `d` still defaulting to 1 and `trigger` to false. Calls that pass two or three dimensions therefore keep their meaning. Most callers ignore the return value, and dropping the type argument doesn't change that. `bearBox` is still inferred as BoxCollider via `var`, so disabling it reads and behaves as before. Because the name `Box` stays, overload resolution is not an issue. I should still search the rest of the project for any other `Box<` call that would stop compiling once the type parameter is gone. I'd expect it to be used only within this class.

What has to change beyond the helper itself is just the type argument at each call site: the bear, each touch zone, both floors, the projectile, the sliceable item, the jump bear, the fly item and the space bear. No collider size, depth or trigger flag changes. The touch zones stay triggers at depth 0.5. The projectiles, fly items and space bear stay triggers. The floors, the jump bear and the sliceable items stay solid.

Since the built scenes should be identical, a test should confirm that nothing drifts. The existing play tests exercise the main scene's weapon mode. They push the bear's Rigidbody, check its velocity, and count projectiles stuck in `projectilePlace`. They rely on the bear, floor and projectile colliders behaving as before, so they should keep passing unchanged. A focused check would also help: after building the main scene, the Bear has a disabled, non-trigger BoxCollider of size 2.8 by 4.2 by 2, and each touch zone has a trigger BoxCollider. That pins down the one returned value that is used and the trigger flags that drive the touch logic.